The activities list control raises its events through fields with meaningless two-letter names (bc, bd, bf, bg), and a comment is the only thing that says what they are. Two of them are just aliases for events that already have proper names. Anyone reading the raise code has to look up the top of the class to learn which event fires where. I want the raise sites and the event accessors to read plainly, naming the event they deal with. Subscribers and the events' public surface must behave exactly as they do now.

At the top of ActivitiesList there is one line declaring four members. bc and bd are expression-bodied properties that only return the FilterChanged and ActivityFilteredIn events. bf and bg are real fields, of type OwnerChangedEventHandler and ActivitiesSelectedEventHandler. They back two events whose add and remove accessors are written by hand and marked MethodImplOptions.Synchronized, probably the owner-changed and activities-selected events. Nothing is broken. The cost is that the raise sites (after the owner change, after a filter refresh, after an activity is filtered in, and in OnActivitySelected) say bf(...) or bd(...), and a reader has to decode them every time.

For the two aliases, the plain fix is to drop them and refer to FilterChanged and ActivityFilteredIn directly at the raise sites. Inside the class those events can be null-checked and invoked like fields, and the alias only added a layer of indirection. The other two fields have to stay, because the custom accessors need storage. I give them camel-case names that match their events: ownerChanged and activitiesSelected. I am not turning those events into field-like events. That would quietly change the locking the Synchronized accessors provide now, and this cleanup should not change behaviour. The same renaming applies to Communicator's cryptic fields, where bw, bx, bz and ca become descriptive handler fields and the bt, bu and bv aliases go away. All the partial-class files that raise those events need updating so nothing still refers to an old name.

Edge cases are mostly about keeping things exactly as they are. OnActivitySelected must still build ActivitiesSelectedEventArgs only when there is a subscriber, because each getter reads the grid selection again. The owner-change path must still raise its event after OnExpressionChanged and before ownerSelectEventHandled is reset. The filter raise must still come after EnsureShow, and the filtered-in raise must come after RefreshFilters. I keep every null check and argument in place and change only the names.

The build is the first check: any reference to an old name left anywhere in the project fails to compile. A test should attach a handler to each of the four events, trigger the path that raises it, and assert that it is called exactly once with the expected arguments: the contact for the owner change, and the converted activity for the filtered-in case. It should also assert that after removing the handler, the handler is no longer called.